The export code in the EstesoV5 partial class refers to the building-element types and their enums (Opaca, Precalcolata and their type enums) by the short name Elementi. Whether that name resolves depends on which namespaces are in scope, and elsewhere in the project the same types are already declared as Archivi.Elementi. I want every such reference to name the types in one unambiguous way, so the code builds reliably as the project grows. The mapping from structure type to the exported tipo value for unconditioned-boundary surfaces must stay exactly as it is today.

In this part of EstesoV5, for each dispersion towards an unconditioned space, the code loads either an opaque element or a precalculated one by IDStruttura. It then maps its type to the tipo value of the superficieOpaca entry. For opaque elements, Orizzontale and PARETE_NON_ORIZZONTALE give 0, C_PARETI_INTERNE gives 1, C_PARETI_CON_INTERCAPEDINE and COPERTURA_INCLINATA give 2, and C_VETRATE gives 3. For precalculated elements, Generica and Terreno give 0, Divisorio_verticale gives 1, Divisorio_orizzontale and Copertura give 2, and Finestra gives 3. Any other value leaves tipo at its default. All of these Case labels name the enums through the partial qualifier Elementi.

In VB, a partial qualifier like Elementi is resolved against the enclosing namespaces and the project-level and file-level imports. That makes it fragile. If another Elementi becomes reachable, the name can turn ambiguous or bind to the wrong thing. The other files that change alongside this one already write Archivi.Elementi.Opaca and Archivi.Elementi.Precalcolata in property return types while still using the short form inside the same bodies. So the same types are named two ways in the project, and the short way is probably the one that breaks. The rename of the shared DispersioniZona property to DispersioniZonaCondivise in a related file suggests name clashes are being cleaned up more generally.

I could add an Imports Archivi line or an alias to this file instead. That keeps the short form but still depends on import order, and a later import could bring the same clash back. Writing Archivi.Elementi in full matches how the declarations elsewhere already spell it and removes any dependence on what happens to be in scope. It is longer, but each Case label stays readable and the intent is obvious.

This is purely a change of name resolution, so behaviour must not move. Every enum member has to keep its tipo value, and the unlisted members must still fall through and keep the default. The comments about that remain accurate. The same Archivi.Elementi types are used for the property return types in the CASACLIMA_PRO cache file, so the enum values compared here are of the same type as before. The opaca and pre declarations earlier in this method may still use the short form and need a look. The sibling EstesoV5 file (Finestra, Opaca and Precalcolata for the conditioned boundary) and the CASACLIMA_PRO caches and list-building code get the same treatment. Any remaining bare Elementi references elsewhere in the project are worth a search too.

A test should confirm that the project builds, and that for each listed E_TIPO and E_TIPO_PRECALCOLATA value the exported superficieOpaca tipo is unchanged. One unlisted value from each enum should be included to check that tipo keeps its default. Descriptions taken from Nome should also come through as before.